The app-driving test harness needs two things. First, tests should be able to tap a row of the app's side menu, which is a table of cells, the same way a real tap would select it. Second, each app a test starts hooks its side menu onto the NFC service's manager events. That service is static, so those handlers outlive the app and leak into every later test. When a test app ends, its menu should stop hearing the NFC service, as it would when a real process exits. Also, a leftover debug write of every dialog to a file under /tmp should go.

Right now the driver can tap named views and list rows, but it cannot tap a side menu row. Side menu rows are Cells inside a TableView, and a Cell is not a View. Setting state by hand would skip what the app does when a row is chosen. The table's renderer selects a row by calling RowSelected on the ITableViewController's Model. So to select a cell I walk up from it through Parent until I reach the TableView, then call Model.RowSelected(cell) on the UI thread. That path is the real selection handler. The loop assumes the cell sits inside a TableView. If it does not, the walk fails with a null Parent, and for a test helper that is acceptable.

Dispose already hands BluetoothService back to the fixture's device list. The NFC side leaks in a similar way. NfcTkwlService.GetManagerEvent() returns a shared static object, and the app's Main.Flyout probably subscribes to it. Each new AppDriver adds another subscriber, so old flyouts keep reacting to NFC events in later tests. I have no unsubscribe hook from the test side, and the events are probably field-like, so their backing fields are private instance Delegate fields. I enumerate the non-public instance fields whose type is a Delegate. For each one I take its invocation list, drop the entries whose Target is the flyout, and write back Delegate.Combine of the rest. An empty set combines to null, and a field that was already null stays null. Other listeners, including any the fixture itself owns, are kept.

Reflection is brittle if the event type ever gets custom add/remove accessors backed by something other than a field. I still need to check the event type's shape. Handlers whose Target is a closure rather than the flyout itself would also slip through the filter. Whether the flyout subscribes with its own methods needs a look too. This cleanup runs first in Dispose, before the Bluetooth reset, through OnUi.

The dialog logger's DEBUG line appends to /tmp/jd-dialogs.log and only belongs to local debugging, so I drop it and keep only Lines.Add under the lock. A test should open the side menu, tap an NFC row through the new Tap(Cell), and check the app reacts. Once a second app starts, it should also check that an NFC event does not reach the disposed app's flyout.